Rendering a Code93Checked barcode a second time gives wrong output. The first render overwrites the stored content with the expanded AI form, so the next render expands data that is already expanded. Repeated renders should give the same result, and content read back after rendering should match what was set.

Right now RenderModules reads GetContent, runs it through Gs1128Barcode2.ExpandAiString, replaces each È field marker with the separator string from ResourceStrings, puts that separator at the front, calls SetContent with the result and then calls base.RenderModules. Nothing sets the content back. After one render, the object holds the expanded, separator-prefixed form, and a second render expands and prefixes it again. The existing comment already calls this a hazard instead of fixing it.

I want to keep the original string in a local before expanding and restore it in a finally block around base.RenderModules, so it comes back even if the base render throws. Expanding into a local and passing it to the base class would be cleaner, but the base render probably reads content through GetContent, so the temporary SetContent stays. I'll update the comment too. A test should render twice and check the modules match, and check that GetContent after a render, including one that throws, returns the original input.